When the map's main menu is brought in, it shows only the folded menu button, so the player needs an extra tap before reaching the other scenes. The scene buttons also do not respond to clicks. The menu should open straight away with its scene buttons showing, those buttons should be clickable, and folding back to the menu button should stay possible.

Right now BringIn sets _isShown, activates _nullPanel and then calls StandBy, which clears _isMenuIn and leaves only the menu button visible. The per-scene buttons built in the loop are parented under _nullMenuItems and spaced 100 units apart vertically. But they carry no collider and no button component, so even an opened menu cannot receive input on them. I'll have BringIn call OpenMenu instead. StandBy stays as the way to fold the menu, and I'll reword the comments on BringIn, StandBy and the class to match. I'd rather change BringIn than make every caller open the menu afterwards, because BringIn is the one entry point.

For input, I'll add a BoxCollider and a UIButton to each created button in the loop. Whether the collider's default size matches the button graphic, and how each UIButton is wired to load its scene, still need a look. A test should check that after BringIn the menu items are active and _isMenuIn is true, that StandBy folds back to the lone menu button, and that Dismiss still hides the whole panel.